The C# wrappers for ShapeExtend_BasicMsgRegistrator (and several sibling classes such as ShapeExtend_MsgRegistrator, AIS_MidPointRelation and ShapeCustom_TrsfModification) pass a field named `f` as the native object handle to every P/Invoke call. Everywhere else in the bindings the handle is `swigCPtr`. The Send overloads and DynamicType should hand the native layer the same handle the rest of the binding uses. Then calling them on a registrator reaches the correct native object, and these classes stay consistent with the wrapper base types they build on.

Right now each Send overload in ShapeExtend_BasicMsgRegistrator calls its matching entry in BribeNo680PINVOKE with `f` as the first argument. That holds for the transient form, the shape form and the form with no attached object. DynamicType does the same and wraps the result in a new Standard_Type that owns its memory. The other arguments already go through the usual `getCPtr` helpers on Standard_Transient, TopoDS_Shape and the SWIGTYPE message and gravity wrappers. Only the receiver handle is odd.

The handle these generated wrappers normally carry is `swigCPtr`. The borrowed-view constructors elsewhere take a pointer, an ownership flag and a parent, which is the standard SWIG shape. It is unclear what `f` refers to here. Either it is a name the base hierarchy no longer provides, or it is a separate field that is not the pointer the rest of the wrapper manages. In both cases, every member method on these classes either fails to build or dispatches on the wrong value. The same pattern shows up in ShapeExtend_MsgRegistrator, AIS_MidPointRelation and ShapeCustom_TrsfModification, so this is one systemic naming problem, not a single typo.

I could add an `f` alias in a base class that forwards to `swigCPtr`, which would touch one file. That would leave the bindings with two names for one handle and would hide the mismatch rather than fix it. I prefer to pass `swigCPtr` directly in every call site, matching how the rest of the generated code reads. The change is mechanical, only the first argument of each P/Invoke call, and it leaves the pending-exception checks and the ownership flags exactly as they are. Send still rethrows via SWIGPendingException.Retrieve. DynamicType still returns an owning Standard_Type. MapTransient, MapShape and GetTool in the sibling classes still return non-owning views that keep `this` alive.

Besides this file, I need to apply the same substitution everywhere `f` is used as the receiver handle: the MsgRegistrator overrides, the AIS relation methods, the TrsfModification overrides, and whatever other wrappers are probably affected. A project-wide search for calls into BribeNo680PINVOKE that take `f` as the first argument should find them. I should also confirm that `swigCPtr` is reachable from these derived classes, meaning it is declared as protected or internal in the base, rather than assume it.

For tests, I want to create a ShapeExtend_BasicMsgRegistrator and call each Send overload with real arguments. Each call should return without error and leave no pending exception behind. DynamicType should return a type whose name matches the concrete class, both for the basic registrator and for ShapeExtend_MsgRegistrator. For the message registrator, a Send with a shape should make MapShape reflect the entry, which proves the call reached the same native object that the map view reads. A check that a native failure during Send surfaces as a managed exception, not a deferred one, would also pin down the existing error path.